The online match test never checks the parts of the game screen that differ between online and offline play. It only covers the flow: both players join, a move crosses over, one abandons. Two things need pinning down. When playing online, the opponent's card should show their picture. When the opponent abandons, the outro should appear without a retry button, because only offline games can be replayed.

Right now the online test waits for FlowController to initialise, checks that Ana is master client and that the remote player's DisplayName becomes "Ben", and then plays a knight move. After Ben sends FlowController.AbandonGame, it only waits for the menu to return to WinResult and for Ben to see "lose game". Nothing in it says that Canvas/RemoteCard/Picture is shown online, or that Canvas/Outro/Retry stays hidden. The new training test asserts the offline side: no picture, no rank, and a working retry. The online test should pin down the mirror case so that a regression in either direction fails.

I'll add the picture check just after the DisplayName wait, since the remote player's data should be in place by then. The outro check has to come before waiting for BackInMenu. Otherwise the outro may already be gone. So I'll poll, with Paced, until the outro is active and the retry is not, instead of reading it once.